The world vertex stride is hard-coded as the literal 44 throughout the renderer. It appears in buffer sizing, uploads and vertex-buffer binds for church patches, church lists, glow, planet, town and entity drawing. If the Vertex layout ever changes, every one of these sites has to be found and edited by hand, and any that is missed silently corrupts rendering. The stride should come from the Vertex type itself, so there is one source of truth.

In the church drawing path, the patch buffer and DrawChurchList both pass 44 to EnsureBuf, UploadList and IASetVertexBuffer. The same literal is repeated across the other partial files of WorldRenderer: glow, the planetary terrain and stud buffers, the dynamic planet list, entity scratch uploads, town layers and shadows, and planet part prototypes. Comments in those files already state that 44 must match WorldLayout or PlanetPartLayout, which shows how fragile the coupling is. A mismatch between the C# struct and the bound stride does not crash. It produces garbled geometry, and that is hard to trace.

I'll rely on a Vertex.Stride constant and replace every 44 that means "bytes per world Vertex" with it. I'll leave untouched the other literals that describe different data: 12 for normals, 24 and 64 for instance strides, and 4 for indices. A local constant inside WorldRenderer would be weaker than one on Vertex, because the size belongs to the struct. Stride probably needs to be a compile-time const so it works in the uint and int argument positions, and it should equal the struct's marshalled size. A test should assert that Vertex.Stride equals Marshal.SizeOf<Vertex>() and equals 44 today. The now-stale comments mentioning 44 deserve a look too.